Three things break in normal use. Playing an animation that has zero in-betweens puts NaN into the character's pose instead of stepping frame to frame; an old scene can carry zero. Going to a frame and then playing the queue can throw when the animation selected before has fewer frames than the frame gone to. In the files browser, if a newly saved file sorts ahead of the one already chosen, the names shift and "add" takes the wrong file. Each should behave as the user expects, with tests that keep it that way.

Right now `PlaySmooth` computes the blend as one over `InbetwCount`, times `inbetwNum`. When `InbetwCount` is zero that is one divided by zero, so the factor is infinite or NaN and every bone picks it up. The old-scene test hides this: it writes 5 in-betweens into the legacy file and never plays, so the path is never taken. I want zero to mean "show each frame as it is", so the blend should be zero when the count is zero. I could force a minimum of one in-between when loading, but the old format can store zero and the grid shows the count as text. If I clamp it, the user sees one value while the file holds another. A guard inside `PlaySmooth` keeps zero as a real setting.

So I'm rewriting the legacy test to write 0 in-betweens and expect the grid to read "0". After that it taps Play, runs three frames, shows the chest bone and taps Play again to stop. The chest bone path is the shared bone prefix with its trailing slash dropped. The assertion is that its shown state has no "NaN". After that the test taps the in-between plus button and saves, and on reload the grid should read "1" rather than "6". That also checks that plus counts up from zero and the result survives a save.

The second problem is in `GoToFrame`. `PlaySmooth` blends from a frame of `prevAmin`, so a switch between animations crosses over smoothly. `GoToFrame` moves `currFrameInd` but leaves `prevAmin` as it was. If the user builds frames in one animation, selects a shorter one, comes back and jumps to a late frame, the next smooth step probably reads that frame index from the old animation and runs off its end. Jumping to a frame is a fresh start, so the sensible source is the current animation, and `GoToFrame` should set `prevAmin` to `currentAnim`. In the queue test I add two frames, create a new animation, select grid 00, leave edit mode, tap frame 3 and play for three frames. The only check is that no "Exception" appears in the output, which is the failure the user would hit.

The third problem is in the file browser. `RefreshAnimButtons` and the move methods rewrite each button's name and label from `animFileNames` by position, but the active marking is not redone afterwards. When "Run" is saved and sorts before "Walk", it takes the button that showed "Walk". The marker probably stays on that button, and the add action then picks up the wrong name. Calling `MarkActiveBtn` after every relabel, and after the grid repositions when buttons are made, puts the marker back on the chosen name wherever it has moved. Keeping a selected index instead would break the same way on every insert, so matching by name is the right fit.

The new test chooses Walk, creates a second animation named Run with a drag so it has content, and saves. It opens the browser and expects the list children in the order "Animation_0,Run,Walk,03,04,05". Then it adds and expects grid slot 02 to be named "Walk".

A few nearby fixes go with this. Deleting the last animation should only step the selection back when more than one is left, or it would select index -1. The file-creation limit should turn off once the count reaches `MaxFilesToSave`, not one file past it. When there are no more files than buttons, `CheckIfCanMove` should clear the start and end scroll flags too, not leave stale ones set. After a delete, the window should step back if it would run past the end, and then the buttons should refresh. None of these have tests yet, and they still need checking by hand.